The tax jurisdiction code lookup sometimes hands callers an empty or partly built list. This happens while another caller is still loading the codes, or when loading fails partway. Callers should only ever get the complete set of codes, or an empty list when none are configured. The setting lookup helper should also cope with a missing dictionary instead of throwing.

Right now the method assigns a fresh empty list to `cache` before it reads the dictionary and fills it. Any caller that reaches the early `return cache` while the fill is running sees a half-populated list. The same goes for any caller after an exception inside the loop, such as a missing key like "SHIPTOSTATE" in `dict`: the partial list stays cached for good. The fix is to build into a local list and publish it to `cache` only once it is complete. Publishing happens at both exits, the empty-dictionary path and the end of the loop. A lock would also work, but atomic publication of a finished list is simpler and probably enough here, since building twice is harmless. If an exception occurs, `cache` is no longer written, so the next call retries. I'll update the comment to match.

Separately, the helper that calls `dict.TryGetValue(property, ...)` throws on a null dictionary. Guarding `dict != null` lets it return null so callers fall back to defaults, matching its comment. Tests should check three things: a failure mid-load leaves no cached partial list, an empty or null source dictionary caches an empty list, and the helper returns null for a null dictionary.